Under Mono, the page length used to break the preview's report into pages comes out too short. The default page Bounds there is the page less its margins. Pages should be the full sheet's height in portrait and its width in landscape, so that an A4 page measures 29.7 cm.

The TamanhoPagina property currently reads pd.PrinterSettings.DefaultPageSettings.Bounds: the Height for Retrato, the Width otherwise. It divides the value by 39.36026936026936 to get the page length. On .NET, Bounds is the whole sheet. Under Mono it is the sheet less its margins, so the page breaks fall early. The margins themselves need no special handling. PaperSize gives the sheet's own dimensions in the same hundredths of an inch, and it does so on both runtimes. So I read PaperSize.Height and PaperSize.Width instead and keep the same divisor and the same orientation choice. Subtracting margins back in would depend on how each runtime reports them.

The preview form sizes its picture from the same Bounds and has to switch to PaperSize too, or the drawn page and the computed breaks will disagree. The direct-printing code probably needs a look as well. A test should pin down that the page length for A4 in portrait is 29.7 to one decimal.